Crude Monte Carlo for bandwidths cannot be run with an unlimited maximum sample count (-1). Today it is rejected as smaller than the minimum, logged as an error and overwritten. Separately, an empty set of outcomes makes the result fit crash. Unlimited should be honoured, and empty outcomes handled.

At the start of the bandwidth computation, the code compares probdb.MaximumSamples against probdb.MinimumSamples. If the maximum is smaller, it logs an error and clamps the maximum to the minimum. A value of -1, which I take to mean "no upper limit", always fails that comparison, so unlimited runs are silently capped at the minimum and an error is logged. I exempt -1 from the check instead of, for example, treating any negative as unlimited. The convention is probably only -1, and other negatives should still be clamped. I still need to confirm that the sampling loop itself treats -1 as unbounded.

At the end, after sorting zValuesList, the code decides between a non-parametric and a constant distribution by indexing the first and last elements. On an empty list that throws. Guarding with a count check makes an empty list choose Constant. Whether Stochast.Fit accepts an empty array still needs a look. Tests should cover -1 passing through unchanged with no error logged, a positive maximum below the minimum still being clamped, and empty outcomes no longer throwing on the indexing.